Several web tests repeat the same boilerplate. They build a saved document with one line per material code, and they dig the edit link for a line out of the page HTML with a copied regex. I want shared test steps for both, so the tests stay short, read clearly, and cannot drift apart.

Right now the Steps module has NewSavedDocument and AddLine. The line tests build their documents by looping over codes like M001, M002 and M003, calling AddLine with amount "1" for each. To open a line for editing, each test copies a regex that matches href="TransferWithCostDocument.aspx?..." and HTML-decodes the captured query. LineTests indexes into Regex.Matches for the second link. SourceTests uses Regex.Match, which returns the first link. I'll add a ParamArray helper that takes material codes, plus an edit-link helper that takes a zero-based line index.

Regex.Match is the same as taking index 0 of Regex.Matches, so the SourceTests call can use line 0 and behave as before. An index past the last link will throw, and that is fine in a test. The callers in LineTests and SourceTests have to switch over to the new steps. Because this is a refactor, the existing assertions are what pin it down. EditedLineIsReplacedInItsPlace should still open M002 from line 1, and CheckedLinesAreDeleted should still leave only M002.